The standalone start cannot yet serve as a second player in a netplay session. When it joins a game, its remote player's hands and head don't sync properly: the hand sync components aren't tied to anything, each hand lacks its own light gun, and the head's pose isn't synced at all. Its input script can only send keys, mouse axes and waits. So it can't press the netplay panel's buttons or fill in its fields, and it can't listen on any port but the prefab's.

I want to start a second copy on the same machine with `--port N`. Its script should be able to press a button by its quoted text (`"Host"`, `"Kick"#1` for the second one) and type into a field by its label (`"Name:"=Bea`). This lets netplay tests run against a real second game.

Main calls Setup and then reads script lines from standard input on a thread. The player prefab is built in code, and each hand's NetworkHandController gets a FlexNetworkAnimator and two FlexNetworkTransforms created inline. None of them is given anything to drive: the animator has no Animator, the transforms have no TargetTransform, and the hand has no light gun object. The head has no transform sync. That was harmless while the netplay tests faked the other side with a bare LiteNetLib NetManager that only spoke the connection key. Now the tests will launch this start as a real guest, so the prefab has to behave like the real one.

In each hand loop I keep the Model child and point the FlexNetworkAnimator's animator at its Animator. One FlexNetworkTransform targets the model's transform. I add a LightGun child under the hand, start it inactive (probably shown later by the hand controller, which I still need to check), and target it with the second transform. Then the same three components go into NetworkHandController's fields. After the loop, one more FlexNetworkTransform targets the head. I considered keeping the fake peer and testing more through it, but it can never go through Mirror's handshake, the password check, name sync or kick. A second real process exercises all of that.

Two games on one machine can't share a port. Main takes exactly `--port N` and sets LiteNetLib4MirrorTransport.Singleton.port. Any other argument shape is ignored, and a malformed number throws from ushort.Parse, which is a loud enough failure for a test driver.

For the panel, I parse a line by trimming it and splitting on the double quote into at most three parts. A GUI line is one where the first part is empty, so the text starts with a quote. If the rest starts with `=`, the text after it goes to Engine.TypeGUI for the field after that label or button. Otherwise a `#n` suffix picks the occurrence for Engine.PressGUI, and a missing or unparsable suffix means the first. A GUI line takes one frame. Lines that don't start with a quote fall through to the existing key, axis and wait handling unchanged. Matching by visible text rather than screen positions keeps scripts readable and independent of layout. I still have to make sure that `"Name:"` with a colon matches the label exactly as the panel draws it.

The test should launch the start in its own folder with a settings name and a port, then drive it through standard input. It should check that a wrong password is refused and the guest stays in its own room. A right password in different capital letters should get the guest in, and its name change should reach the host and come back. A kick from the host should return the guest to its own room. Closing standard input should quit the game. Lobby rows whose player object was destroyed while the list was hidden also need to disappear, which the LobbyPlayer handling covers.